Several script fields in the menu and game code carry misspelled names. In the menu controller, the private field that holds the turntable panel is spelled "TurntalePanel", even though the scene object it looks up is "TurntablePanel". Sibling scripts have the same kind of slip: "meunPanel", "emenies", "GrenageAmount" and "currtWeaponItem". These names make the code harder to search and read. The spelling should be corrected everywhere the field is used. Menu behaviour must stay exactly the same: the same panels show and hide in the same situations, and the turntable still refreshes when it is opened.

The menu controller gets a reference to the turntable panel in its setup code. It finds the "Turntable" object and then its child "TurntablePanel", and stores the result in a private Transform field named TurntalePanel. Every panel-switching method then uses that field. Most of them deactivate it next to the level, shop, sign, notice and upgrade panels. The method that shows the turntable deactivates it and then activates it again. The comment there explains why: this forces the panel's OnDisable and OnEnable to run, so it refreshes even when it is already visible. The only problem is the field's spelling. It does not match the object name it is looked up by, and it does not match the TurntablePanel script that lives on that object.

I am renaming the field to TurntablePanel, which matches the child name passed to FindChild. Something like turntablePanel in camel case is the other option. I am not taking it because the neighbouring fields in this class already use PascalCase names that repeat their object names: LevelPanel, MainPanel, MapPanel, WeaponPanel, ShopPanel, SignPanel. Several of these, such as ShopPanel and UpgradePanel, already share a name with a component class. So a field called TurntablePanel of type Transform fits the existing pattern.

Because the field and the TurntablePanel class will share a name inside this class, I need to check that nothing in MenuPanel refers to the TurntablePanel type directly. If something does, that reference would now bind to the field. The "Color Color" rule does not help here, because the field's type is Transform rather than TurntablePanel, so I still need to look at any such use in the rest of the file. The field is private and has no serialization attribute. So renaming it should not lose any inspector-assigned value; it is filled from FindChild at startup anyway.

The rename has to reach every use, or the file will not compile. That means the declaration, the assignment in setup, and each SetActive call in the panel-switching methods, including the paired false/true toggle. The false-then-true order in the show method must stay as it is, because the refresh depends on it. This rename is part of a wider spelling cleanup. The TurntablePanel script's meunPanel becomes menuPanel. The level script's emenies and SpawnEmeny become enemies and SpawnEnemy. The shop's GrenageText and GrenageAmount become GrenadeText and GrenadeAmount. The upgrade panel's currtWeaponItem becomes currentWeaponItem. The public Emeny array in the level script keeps its name. Renaming it would probably drop the prefab list assigned in the inspector, so I am leaving it alone.

None of these renames should change behaviour. The shop total is still computed from the same three counts. The level script still prunes dead zombies and refills the spawn points the same way. The upgrade panel still checks the same coin thresholds. The one outcome that counts is that everything compiles with every reference updated.

There is no automated test covering this. The check is that the project builds, and then a manual pass through the menu. Opening each other panel should still hide the turntable. Opening the turntable while it is already showing should still make it refresh. The shop, level spawning and upgrade screens should behave exactly as they did before.